The graphics code still calls the old XNA 3.x render-target constructor. It passes a mip level count of 1 and the presentation parameters' MultiSampleType and MultiSampleQuality. None of that compiles against the XNA 4.0 API the project is moving to. The diffuse and normal render targets must be created with the 4.0 API so the engine builds and runs again.

Right now this file builds two RenderTarget2D objects in _outputTarget, keyed "normalTexture" and one other. Both have the back-buffer width and height. Both pass a level count of 1 and copy MultiSampleType and MultiSampleQuality from PresentationParameters. The diffuse target uses SurfaceFormat.Color and the normal target uses BackBufferFormat. In XNA 4.0 those multisample members and that constructor overload are gone, so this no longer compiles. The 4.0 overload takes a mipMap bool, a SurfaceFormat and a DepthFormat instead. I pass false for mipmaps, which is the nearest match to a single level. I pass DepthFormat.None because these targets only receive 2D sprite output and probably need no depth. I keep the formats as they are and drop multisampling for now rather than pass a sample count.

The post-process target elsewhere gets the same treatment, and the cull-mode call there moves to RasterizerState. The rest of the 4.0 port needs a look as well, in particular any SetRenderTarget(0, …) calls, which probably do not exist in 4.0. A test should check that both targets build at the back-buffer size with the same formats as before. It should also check that the normal target still clears to the flat normal (127,127,255).